The super box job tests add the library's masonry system to a job through their own copy of the library-navigator walk, instead of the shared one the navigator job tests use. That copy is fragile under Mono. The tests should add the system the same way the navigator tests do, so both stay reliable together.

Today ItemFromLibrary finds the tvQUAVOVEX AdvTree itself. It pumps until a "Masonry" node appears, then opens "Brick, block and stone" and "Brick and block walling". It selects "Clay facing brickwork" and calls NavigatorJobTests.AddToJob. NavigatorJobTests already has a helper, AddMasonrySystem, that adds the library's masonry system to the open job. It also has InLibrary, which now returns the node through LibraryNavigatorTests.Current once the tree has settled. My private walk would miss that settling step and any later fixes to it.

So I'll have ItemFromLibrary call NavigatorJobTests.AddMasonrySystem(frm) and keep the lookup of the Keyword by name from spec.CacheAccessor. I'm assuming AddMasonrySystem still reaches the same "Clay facing brickwork" item; that still needs a look. The Mono fixes in the job runner and the dialog's Close on the UI thread are separate work. The existing super box tests should still find their named items afterwards.